The fragment-fading scripts are hard to read because their variable names say the wrong thing. In WallFragments, an array of Renderer components is called fragMats. Loop variables named mat hold renderers, and loops over materials use names like temp or tempMat. The ChangeRenderMode parameter is a renderer array but is called mats. The same confusion shows up in Fragment and PlanetColors. Anyone working on the fade logic has to keep checking whether a given name means a renderer or a material. Please rename things so each name matches what it holds, without changing behaviour.

At the moment WallFragments collects every child Renderer in Start and stores them in fragMats. It then walks each renderer's materials to record starting colours. Once the fade begins, ChangeRenderMode swaps "MainColorWall (Instance)" slots for breakMatColor, and the Update loop lerps "_Color" on each material. The logic is fine, but the naming works against it. In the Update loop, `mat` is a Renderer and `temp` is a Material. In ChangeRenderMode, the parameter `mats` is a Renderer[], the loop variable `mat` is a Renderer and `tempMat` is a Material. So `mat.materials = tempMats` reads as if a material had materials. That is easy to misread, especially because the code depends on the difference between a renderer's materials array copy and per-renderer material instances.

I'll use one convention across the file. The array becomes fragRenderers, renderer loop variables become rend, material loop variables become mat, and the ChangeRenderMode parameter becomes renderers. I'm keeping the existing tempMats name for the replacement array because it already describes a scratch material array. Fragment gets the same treatment, so its `matx` becomes tempMats too, and PlanetColors' `mats` becomes renderers. All three scripts should then read the same way.

This is purely a rename. The material-name checks, the `count` index and its reset after each renderer, the whole-array assignment back to rend.materials, and the colour lerping all stay as they are. The risk is a missed reference, but a compile error would catch that. The one thing to check is shadowing inside the nested loops: `mat` now names the inner Material, so no outer variable may still use that name. fragRenderers is private, so no serialized inspector data is involved. There is nothing new to test. A quick play-through where a wall breaks and fades the same as before is enough.